On the favourites page, the history list and a customer's item list, Edit then checking the first item then Done only works reliably when the whole list fits on screen. With ten or more entries, the checked one may not be removed, or the list shows the wrong items afterwards. Deleting the checked entry should work for any list length, remove exactly that entry from the server, the saved history or the customer file, and leave the rest showing correctly. These are the lists people use most, so a delete that quietly does nothing is confusing.

Every current test of the Edit and Done flow on these pages uses one or two entries, so every item has a live cell. Per the note I want in the tests, the table shows four rows at once. Items further down have no cell until scrolled to, and a cell that scrolls away is reused for another item. If the delete path or the cell's own state assumes one cell per item, a long list breaks it. The most likely cause is stale state in recycled cells.

The cell code shows that stale state. In FavoriteCell and ObjectCell, the thumbnail callback is a plain method reference, so a load that finishes after the cell has been reused can paint over the new item. I will capture the item when the load starts and only apply the texture if the cell still holds that item. ObjectCell only ever turns its Top, New and 3D badges on and never off. I will set each badge from the current data, with New hidden when Top shows, if Top exists. ObjectCell also keeps its old left or right data when the new value is null; that should clear instead. NotificationCell opens a fixed id=1 for every notification, which is the same kind of bug, so it will use m_Data.id. Whether the delete handlers themselves walk cells rather than the data list still needs checking before I call this done.

One option is to raise the count of rows the table builds so every item always has a cell. That hides the problem rather than fixing it, and it would not help lists longer than whatever limit I pick. Making each cell state follow only its current data fixes all three pages at once.

For the tests, I need a shared step sequence, DeleteFirst: tap Edit, tap the first cell's Left button, tap Edit again for Done, then show. I also need a helper Items(n) that builds n ItemInfo entries with ids and titles "Item 1" onward. For favourites, I will seed store.json so user 1002 has ids 1 to 10. After the delete, the server must hold "1,2,3,4,5,6,7,8,9", and the final screen must no longer contain "Dune bookshelf". The page probably lists the newest first, so the first entry shown is probably id 10.

History is stored in user.cfg. I will run the app once to create the file, then write ten JSON-serialised items into History/All. SharpConfig's ArrayElementSeparator must be set to '^' first, as CoreConfig does, or the array will not round-trip. After the delete, "Item 2" must be the first cell and "Item 1" must be gone. For a customer, I will write customer.json under torvatix/costomer with one customer, Alice, holding the ten items. The screen must then start with "Item 2", and the file must no longer contain the item with id 1, so the saved data is checked and not only the display.

The edge cases these tests cover are ten entries with only four visible, and checking the very first row. Every assertion on the screen reads the output after the last "> show", so earlier screens cannot satisfy them by accident.